The division tests record a match result the way GameManager would and then call EndMatch. They never let the game end a match by itself. Its real end logic, the division bookkeeping included, goes untested. The test result could also drift away from what the game actually records. Division matches should be played to their end by the game itself.

Today Play in the division tests taps GoToNext and starts the match. It then calls DivisionManager.Instance.DivisionMatchEnded itself with a MatchStatistics built from the Blackboard's user and opponent team IDs and the two scores. Only after that does it call StartWorld.EndMatch. That hand-written record is a copy of what the test assumes GameManager does. If GameManager changes, or records more than this, the test still passes. StartWorld.EndMatch is now changing to play the started match to user - cpu in "Main Scene": goals go into the right or left goal, the clock runs out, and GameManager's own end runs. So the duplicated recording has to go. Keeping it would record the result twice.

Play then becomes StartMatch, EndMatch(user, cpu), and StartWorld.CloseChallenges. The challenges popup the score screen may show should not block the next lobby step. The summary comment needs to say the match ends by the program's own end. A lost match raises a retry offer popup, and EndMatch declines it by default, so losing scores should also reach the lobby. The tests should pin down the division standings that GameManager's end produces.